There is no test that plays a whole level and checks the special offer that drops during it. The wanted check is that a gold star from the strip, fed to the treasury in a level that is then won, ends with the drop collected and an UpgradesPack offer available. That flow should be pinned down end to end.

LevelPlayTests already has the helpers that play a level. WorthThrowing decides whether a throw is worth it: it gets the aimed ready character from FoodSnakeScript and returns false when there is none or when the strip has no items. PlayToVictory steps frame by frame, up to seconds times 60, until Main.VictoryWindow is active, and returns the tutorial steps it saw. Both are private statics, so the special-offer test class cannot reach them. I could copy the play loop into that class, but two copies of the throwing heuristic would drift apart.

Making both helpers internal lets the new test call LevelPlayTests.PlayToVictory(120) and nothing else. WorthThrowing does not have to be internal for the new test, which never calls it, but I make it internal because I want to reuse it later. The new test boots with Play.Boot, seeds Random with 1 so the star comes early on the strip, and starts level 0. It then asserts that the victory window is up, that the drop state is Collected, that the available offers are exactly UpgradesPack, and that no Debug errors were logged.